Aircraft that take off directly, with no taxi route, appear at the first point of their real-world route instead of on their runway. They start mid-air at the climb-out target and skip the takeoff roll. They should start on the runway and roll from there.

When a new aircraft has a real-world route and no taxi route, the code moves its startLocation onto realWorldRoute[0]: altitude (rounded), latitude and the rest. That keeps the first waypoint sent later from lying behind the aircraft, which is right for an aircraft already en route. A direct takeoff is different. It is already in TRAFFICSTATE.TAKEOFF_ROLL and its startLocation is the runway position. Its first route point is the climb-out target, so the overwrite teleports it there and the roll never happens.

The narrowest fix is one more condition on that branch: skip it when trafficState is TAKEOFF_ROLL. I prefer this to restructuring, because the branch still suits every other aircraft without a taxi route. A taxi route already skips the branch, so nothing changes there. I need to confirm that trafficState is set before this point for direct takeoffs; otherwise the guard never fires. A test should spawn a TAKEOFF_ROLL aircraft with a route and no taxi route and check that startLocation still matches the runway. A second test should check that an en-route spawn still takes the first route point.